In Player's per-frame coin and collision check, IsUp(transform) is called twice for the same car in one pass: once to pick the coin list and again for the crash test. I want it evaluated once and reused, so the code is tidier and the two checks cannot disagree. Behaviour should stay the same.

Right now the method picks game.coinsUp or game.coinsDown from IsUp(transform). It collects coins within reach of carCenter's x. Then it calls IsUp(transform) again and compares that with IsUp(game.car.transform) to decide whether the player has hit the other car. The player's transform probably does not change inside the coin loop. Despawning coins and calling game.CoinRandomOn should not move it, though I should confirm that CoinRandomOn does nothing to the player. So the second call is redundant work, and it is also a place where the two branches could drift apart if IsUp ever became costly or stateful.

I'll compute a local bool isUp once, before the loop, and use it for both the list selection and the collision comparison. IsUp(game.car.transform) stays a separate call because it is a different object. A test should check that coins are still gathered from the correct lane. It should also check that a collision still fires only when both cars are on the same side and within reach, which pauses the game and shows the continue panel.